When the instrument reports a rising trigger edge, the LTE small-cell panel does not show "Rise". The code that reads the trigger edge back compares against a reply the instrument never gives, and it returns a raw token instead of a value the panel can match. The trigger-mode readback has the same kind of mismatch. The panel should show the instrument's actual trigger settings after a query.

VisaLte.GetTriggerEdge currently queries "TRIG:SLOP?". It returns "POS" when the query fails or the reply is "RISE", and "NEG" otherwise. The panel sends "TRIG:SLOP POS" for "Rise" and selects the combo item by its display text. That makes two bugs: the instrument answers "POS", not "RISE", so a rising edge reads as "NEG", and neither "POS" nor "NEG" matches a display item. I'll have the function return the display texts, "Rise" when the reply is "POS" and "Fall" otherwise. A failed query should fall back to "Rise", so the fallback stays in the same vocabulary as the normal results.

The trigger-mode reader nearby already returns display strings ("Free Run" or "External") but compares the "TRIG?" reply to "FREE". I'll change that comparison to "0", which is probably what the instrument actually returns. That is worth confirming against the setter. Any callers that still expect "POS" or "NEG" from GetTriggerEdge also need a check. For the test, I'll use the recording session to stub the "TRIG:SLOP?" reply as "POS" and assert that GetTriggerEdge returns "Rise", then disconnect as the other tests do.